Several helpers in this code use opaque local and parameter names, such as a pair index called `a` and parsed integers called `id` and `id2`. Elsewhere there are names like `pile`, `lot`, `fic`, `p1`, `s2` and `v`. These names hide what the values mean, so the copy and parse logic is harder to review and maintain. The names should say what each value holds, and behaviour should not change.

In `SetParameterItem` the argument `a` is the index into `data.ParameterPair`. It is used four times to fetch the `Target` and `Source` items, and the leading comment calls it "pair a". Further down, in the Integer branch of the storage-type check, the value is either pattern-matched as `id` or parsed into `id2` and then handed to `SharedParameterFactory.SetIntParameter`. Calling it `id` wrongly suggests an element id, when it is just the integer value being written. I rename `a` to `pairIndex` everywhere, including the comment. I rename `id` to `intValue` and `id2` to `parsedInt` so that the two paths are easy to tell apart. The control flow is left alone: the null checks still return false, the `is int` check still comes before `int.TryParse`, and `isVariable: false` stays.

This is one pass across several files, not just this one. The exclusion checks get `exclusionCode` where they had `pile` and `lot`. `InitCategoryFilter` gets `categoryIds`. The railing helpers get `elem`, and the parsing helpers get `number`, `guid`, `pattern`, `parts` and `inRest`. I am not touching behaviour or comments beyond the renamed identifiers. The only real risk is a missed occurrence, and the compiler catches that. Callers pass the index by position as far as I expect, but I still need to check for any named-argument call sites using `a:`. Existing tests of the copy and parse paths should pass unchanged. No new test is needed beyond confirming that integer and string-parsed integer targets are still set.